The local-host unit tests still build their own consent gate to check that switching tools off blocks file reads. Consent behaviour should be tested where the full client is wired together, so these tests cover only the host service itself.

Today, `ToolsSwitchedOffBlockFileReads` builds a `LocalConsentGate` over an `InMemoryToolPreference` with `ToolsEnabled = false`. It hands that gate to a second `LocalHostService` and asserts that a `FilesRead` of a file in the workspace throws `LocalOpException` with wire code "denied". The rest of the class tests the host service on its own terms, such as `ExecRun` being refused as "unsupported". The consent check is the odd one out: it tests how the gate and the service are put together, not the service.

A new end-to-end harness, `Desk`, now assembles `LocalHandsState`, `LocalConsentGate` and `LocalHostService` the same way startup does, and exposes `Consent` and `Hands`. That makes it the better place to pin the tools-off case, so I am dropping this unit test rather than keeping two setups of the gate in sync. I still need to confirm that the end-to-end suite really asserts that a file read is answered with "denied" when tools are off. If it does not, that case needs a test there before this one goes, so the guarantee is not lost.